When typ1 is 0 or not, the message routines get only the first element of codec and z instead of the whole buffers. The message display needs all the entries, at least four codes. Callers should pass the full arrays so messages show correctly.

Right now both branches call DECLIZ.messagep and DECLIZ.messagef with codec(0) and z(0). That is the old convention of passing the first element ByRef as a pointer to the start of the buffer. The comment spells this out and says codec must have room for at least 4 entries. DECLIZ is now a .NET module with no Windows DLLs, so a ByRef element is just one scalar. The callee cannot index past it, and the later codes and z values are lost. The fix is to pass codec and z whole to both calls, and to change the comment to say so while keeping the note about 4 entries.

The signatures of messagep and messagef in DECLIZ still need a look. They should take arrays, and any other callers that pass element zero must be updated the same way. I keep toto and showmess = 1 in the messagep branch unchanged. A test should check that messagef gets and uses codec entries beyond index 0, and should cover a codec that has exactly four entries.